The card reader setting dialog opened from the home page has no automated check. Nothing confirms that ticking "reader on a port", picking a port and saving actually records both the flag and the chosen port for this computer. A regression here would silently break card reading on a workstation, so it should be covered by a test.

The UI test class already drives forms through helpers like Open, Get and Click and asserts on results. RFIDCardSettingForm has no test yet. It stores per-machine values through MyPcDefaultDA, probably keyed by the lower-cased, trimmed host name, under "RFIDCardHasPort" and "RFIDCardPortName". I want a test that sets checkBox1 on, reads whatever comboBox_PortName shows, and clicks uiButton1. It then asserts that the form has closed or is hidden, and that both stored values match. I toggle the box off and then on so its change handler runs even if the box starts ticked. I take the port from the combo rather than hard-coding one, because the ports on a test machine vary.

The test writes real settings for the current computer, so I read the old values first and put them back in a finally block. That way the developer's own reader setup survives even if an assertion fails. The key strings and the host-name form must match what the form itself uses, and that still needs a look.